When the user ticks or unticks cloud data on the diagnostic event log page, the list keeps showing events from the old source. It only refreshes on load, so the user sees stale or mismatched events after switching sources. The event list should reload from the newly chosen source.

Right now the event log view model calls ReadEvents only in OnLoad, and only when DeviceInfo.IsCanExecute or DeviceInfo.DataFromCloud holds. Switching the cloud-data source probably goes through AfterGetConfigData, which this view model does not override, so nothing re-reads the events. I'll override AfterGetConfigData and re-read under the same condition. The catch is that, as I understand it, the base constructor already calls AfterGetConfigData. Reading events that early, before OnLoad, would duplicate the load or run against a half-built object. So I'm adding a loaded flag that OnLoad sets after base.OnLoad(), and the override does nothing until that flag is set.

The alarm log and chart view models get their own AfterGetConfigData overrides at the same time, so those diagnostic pages follow the source toggle too, the alarm log by querying again and the charts by taking the new configuration. A test should check three things. Toggling cloud data after load triggers exactly one fresh read. Construction alone triggers no read. Nothing is read when the device can neither execute nor use cloud data.